In the map editor, changing the brush size should be possible with Ctrl plus the mouse wheel: Ctrl+wheel up makes the brush bigger and Ctrl+wheel down makes it smaller. While Ctrl is held the camera must not zoom. A plain wheel keeps zooming the camera as before. The editor test should drive this through real input instead of setting brushSize directly.

The map editor test paints a two-tile coast brush by writing MapEditorGO.brushSize = 2 through the script runner and puts it back with brushSize = 1. That skips input handling entirely, so nothing checks that a player can actually resize the brush. The other camera test now relies on the plain wheel zooming the camera (wheel -5 zooms out). So with Ctrl held, the wheel has to go to the brush and not to the zoom, or the two actions would fight. The runner's "wheel" command probably needs to accept a held modifier key such as LeftControl, and the editor's input code needs to read the modifier before it reaches CameraGO's zoom handling.

In the test I record CameraGO.instance.cam.orthographicSize first. Then I send "wheel 1 LeftControl" before the brush-sized SetTile call on TableOfAllTiles[5, 0], and "wheel -1 LeftControl" afterwards. After that I assert as a pair that brushSize is back to 1 and the orthographic size is unchanged. This pins down two things: one notch changes the size by exactly one step, and the camera ignores the modified wheel. The existing checks on the four Sea tiles and the Plain tile at (5, 2) already confirm that the brush really was two tiles wide.